A straight wall drawn as several colinear closed sides is not handled properly: when every side is closed, the sides do not come through as one straight shoulder with the right depth and length. Such a wall should be a Straight_Shoulder whose exported length covers all its sides.

When the MiviNor code segments a wall's elements into open and closed groups, it checks whether the first and last groups share the same Open state. If they do, it treats the wall as wrapping around and folds the last group's items into the first, walking the last group's items from the end. When every side is closed, everything lands in a single group, so lst is 0. The first and last groups are then the same object, and the fold merges the group into itself. That probably leaves duplicated or disturbed items, so the straight shoulder or its length comes out wrong.

I will guard the fold with lst > 0, because a wrap-around merge only makes sense when there are at least two groups. Special-casing an all-closed wall in the feature factory would only hide the cause. A test should build a wall from two colinear closed segments, 0 to 40 and 40 to 80. It should assert Straight_Shoulder as the machining type, and the exported Ds and Ls as 5 and 80, the full combined length.